Importing or updating termbase entries sometimes fails with exceptions. It happens when a change refers to concepts or terms that are no longer in the database, or when two entries in the same batch share an external reference. Deletions of missing items should be skipped quietly. Entries whose concept is gone should be handled as new. Repeated external references within one batch should not create duplicates.

Three paths assume data is already in the table. The external-reference lookup only queries ExternalReferences, so a reference inserted earlier in the same unsubmitted batch is not found. A second ExternalReference with the same Target and DisplayText is then queued for insert. I'll also search GetChangeSet().Inserts for a matching pending ExternalReference before creating one. In the term-entry path, when ShouldDelete() is true and concept is null, Concepts.DeleteOnSubmit(null) throws. When no delete is requested and the concept is missing, the code carries on as if it exists. I'll guard the delete, and set isNew when concept is null so that later code probably creates a fresh concept. The term deletion loop dereferences term.ConceptTerms even when SingleOrDefault returns null. Skipping missing ids seems right.

Tests should pin down several cases. Two entries sharing an external reference in one batch should produce exactly one insert. Deleting a nonexistent concept should return null without throwing. An update for a missing concept should go down the new-concept path. Deleting term ids that include unknown ids should still delete the known ones.